When no LiveTV component is present, the Setup TV entry is put at the front of the app list but is not persisted. Also, when importing stored entries hits a malformed one, work continues after the failure, so the stored data is probably discarded. Both should be kept.

In the branch that finds no LiveTV component, the code inserts `comp` at index 0 of `applist` and goes straight on to `RestorePreviewDB()`. The list is only changed in memory, so the Setup TV entry is probably lost on the next load unless something later saves it. I want to call `Save()` after that branch closes, in the enclosing block, so the list is written whether or not the entry was inserted.

In the import loop, a missing `launcherApp` or `appId` field throws. The catch logs the exception with `FSLogger.Exception` and then falls through to the code after the try block. That code probably finalizes the import and clears or replaces the stored row, so a half-done import would wipe data that was never read. Returning from the catch keeps the stored row untouched, and the import can be tried again. I also need to update the comment so it matches this behaviour. Entries skipped by `continue` (launcher false or `TV_PLUS`) must still not count as failures. A test should check that a malformed entry leaves the stored row intact and that the inserted Setup TV entry survives a reload.